When the main window of the statistics reporting client opens, it does not offer to pull new tasks or reminder (催办) messages from the server. The user has to go looking for the update function by hand. Even after an update finishes, they are left wherever they were instead of being taken to the tasks now waiting for them. Whenever the network is connected, the client should offer an update as soon as the main window appears. After the update completes, it should jump to the to-do box (待办箱), which is navigation node 37, so newly received tasks are seen right away.

Today FormMain builds its navigation tree in FormMain_Load and does nothing else at startup. There is no prompt to fetch updates, and nothing in the form reacts when a data update finishes. An option dialog and FormDataUpdate exist elsewhere, probably in the Module namespace, which I need to import. They are just never launched automatically.

I am using Shown, not Load, to put up the prompt. Load runs before the window is visible. Shown guarantees the maximized main window and the populated tree are on screen behind the modal dialogs, and it lets me pass `this` as the owner. I check LoginUser.CreateInstance().NetConnect first, because with no connection there is nothing to fetch and the prompt would only annoy the user. If OptionForm returns OK, I pass its m_OPType to FormDataUpdate. Both forms get disposed after ShowDialog, because modal forms are not disposed automatically.

To jump afterwards, I subscribe in the constructor to CommonEventCenter.OnEventToToolBarChanged. I am assuming the update flow raises this event when it finishes; I still need to confirm where it is raised. The handler finds the tree node keyed "37" with Nodes.Find(..., true), selects it, and calls OpenDataWindow on it as a DataClassTreeNode. If no such node exists, for example because the user lacks the right, it simply returns. I keep "37" in a named constant rather than scattering the literal around.

CommonEventCenter is static, so FormMain must unsubscribe in FormClosed. Otherwise the closed form stays referenced and a later event would touch a disposed tree. I also need to wire Shown and FormClosed in InitializeComponent alongside Load. The data windows opened this way have their m_TreeNode set by the host only after construction. So TaskImOnLine has to move its BizNavClassID lookup into Load, and the new TaskListForm already reads its list in Load.

Tests should pin down the following:
- no dialog appears when NetConnect is false;
- cancelling the option dialog skips the update;
- after an update the to-do node is selected and its window opened;
- a missing node 37 causes no exception;
- reopening the main form does not double-handle the event.